In UI_Fade, the local variable in UIFadeIn and UIFadeOut is named tweenAlpha, but it holds a TweenColor that tweens between start_color and end_color. The name suggests an alpha-only tween, which misleads anyone reading or changing the fade code. The variable should be named for what it actually is. Fade timing, colors and callbacks must behave exactly as they do now.

Both coroutines fetch the TweenColor component and set from and to from start_color and end_color, with duration set to sec. They then call ResetToBeginning and UIFadeOn, wait sec seconds, and pass val to cb. UIFadeOut does the same with from and to swapped. The local holding that component is called tweenAlpha in both places. That is a leftover-sounding name: nothing here touches alpha on its own, and the full color is tweened. I'm renaming it to tweenColor so it matches its type and role. This fits the other renames going in alongside it, such as position becoming label, the single letters becoming x10 and the like, pos_03 becoming scale_03, and name becoming sprite_names.

This is purely a rename of a method-local variable, so nothing outside UI_Fade can refer to it and no callers need changes. I'll keep the order of assignments exactly as it is, with from and to set before ResetToBeginning, because the comment depends on the restart beginning at the new start color. A quick check is that the project still compiles and that a fade in and a fade out of a given sec still run for that long and reach the same colors. The callback should still get val.